In DemonAct, the spotlight alpha and character position are set by way of throwaway locals like dx and tempLoc. These carry no meaning, make the code harder to read, and match the same clutter in other minigame scripts. The values and behaviour should stay exactly as they are now.

In DemonAct the setup code declares a float dx of 0 only to copy it into the spotlight colour's alpha. Later, once progress reaches 1, a second dx of 1 is used the same way. The movement code also stores Mathf.Lerp(startLocation, endLocation, progress) in tempLoc just to assign it to tempPosition.x. None of these locals is read anywhere else. The names say nothing, and dx reads like a distance. I'll put the literal 0 and 1 and the Lerp call directly into the assignments. I'm keeping the copy-modify-write pattern on spotLight.color and on transform.position, because both are struct properties and can't have a single field assigned in place.

The same cleanup is going into HellEscape, BalloonPop, HardModeToggle and DorbenixArrange at the same time. In DorbenixArrange it also drops clipRange, a computed value that appears unused where it is declared. Nothing here should change at runtime. The alpha starts at 0 and becomes 1 when progress is at least 1, and the x position still follows the same Lerp. A play-through should confirm that the spotlight appears at completion and that the character's movement is unchanged.